The test for the extended-policy view does more than check that view. It also repeats a period query tied to K6's POLIZAS sheet (ProcesosYListados.9). Trim it back so it only checks that the view returns the right commission total and agent name for the seeded policy.

Right now the test looks up the seeded policy "AG" & sufijo in bd.vf_polagrextendidas. It asserts totalComisiones equals 28.0 and Agente equals "Agente " & sufijo. It then builds a date window from Today to Today.AddDays(1) and filters by fechaPoliza, non-zero totalComisiones, and CodigoAgente not "1" or "2". Last, it asserts that the policy is in that list. That second part copies the listing logic of the POLIZAS sheet into the test. It depends on fechaPoliza landing inside today's window, so the test can break for reasons that have nothing to do with the view itself.

I'll drop that block and keep the direct Single lookup and its two assertions. I could keep it and loosen the dates, but copying the listing's filter only pins the test's own copy of it, not the real listing code. If that listing needs coverage, it probably belongs in a test that calls the process itself. The test should go on pinning the commission total and the agent name.